The text-measurement and character helpers in this file carry a lot of needless ceremony. Many methods store a result in a local variable only to return it on the next line. Some copy a SizeF's width and height into separate floats just to build an identical SizeF. One loop casts a char to int where the language already does that. None of this is wrong, but it makes short helpers harder to read and review. I want these methods tidied so each returns its result directly, with every return value and every caller's behaviour exactly as it is now.

Today several small helpers follow the same pattern. The method that converts a wide value returns it through a `char ret`. The horizontal and vertical measuring methods call `g.MeasureString` with `MeasureTrailingSpaces` (plus `DirectionVertical` for the vertical ones), pull `size.Width` or `size.Height` into a local, and return that local. The two methods that return a whole size split it into `width` and `height` and then call `new SizeF(width, height)`. `GetVerticalZenkakuSize` and `GetAveCharWidth` each store a computed value in a temporary before returning it. In the decode loop, `encode[i]` is cast to `int` before the XOR with `passwordOpe`.

Each of these can become a direct return. `SizeF` is a value type, so returning `size` gives the caller the same width and height that the rebuilt `SizeF` did. That is simpler than keeping the locals and renaming them. I'm leaving the `StringFormat` setup and the `SizeF size;` declaration followed by a separate assignment as they are. They are outside the redundancy I'm targeting, and keeping the change narrow makes it easier to confirm nothing moved. In the decode loop, a char used with `^` is already promoted to int, so dropping the explicit cast leaves the expression's type and value the same, provided `passwordOpe` is an integer type. I should check its declaration before relying on that. The outer `(char)` cast stays, because the result still has to go into a `char[]`.

The only real edge to watch is that inlining changes no evaluation order or side effects. Each removed temporary is used exactly once, right after it is assigned, so nothing can observe the difference. The integer division in `GetAveCharWidth` is really a float divided by 2 and is unchanged. Other files in the project have the same habit: `ToString` overrides build a string into `s` before returning it, and a copy routine passes cell widths and heights through two throwaway floats. I'll apply the same treatment there so the style is consistent, again without changing any results.

Existing tests of measurement should pass untouched, since behaviour doesn't change. If coverage is thin, a test should pin down that the size-returning methods give exactly the width and height of a direct `MeasureString` call with the same flags. It should also check that `GetAveCharWidth` is half of `GetZenkakuCharWidth`, and that the decode helper still produces the same characters for a known input.